Several calls to the backend service build their query strings by pasting session values in raw: the login user name, the current customer id, the override order number and the connection string. When any of these contains characters such as &, =, +, # or spaces, and connection strings nearly always do, the service receives a truncated or split value, so temp lines are read or removed for the wrong key and order-line lookups hit the wrong database. Every value placed in these service URLs needs to arrive at the service exactly as it is held in the session.

Right now the temp-line read and the temp-line remove calls format companyGuid, username, customerCode and orderNbr straight into the URL. Only the GUID is inherently URL-clean. The order-lines lookup already escapes warehouse, dates and docNumber, but passes connectionstring unescaped. A connection string like "Server=x;User Id=y;Password=a&b" breaks at the first & or has + turned into a space on the server side, and the service silently gets a different value than the one the session holds.

The fix I want is to run each free-text value through Uri.EscapeDataString, matching the pattern the order-lines call already uses for its other parameters. I'm not switching to a URI builder or a query collection helper. That would be cleaner in the abstract, but it diverges from the string.Format style used everywhere in these services and would make the change much larger. EscapeDataString throws on null, so CurrentCustomerId and OverrideOrder get "?? """, since either can plausibly be unset. I leave LogInUserName and connectionstring without a null fallback because the code expects them present. If they are ever null this now throws, which is worth checking. The GUID stays unescaped.

The same raw concatenation exists in the controllers and the customer service, covering url, user, password and connectionstring for the mirror-cache endpoints, so those need the same treatment in the same pass. I also need to make sure the service side URL-decodes once and doesn't double-decode. Tests should build these URIs with a user name, customer id, order number and connection string containing &, =, +, ; and spaces, and assert the query round-trips to the original values. They should also confirm that null customer and order values produce empty parameters rather than an exception.